In RailPanel, the private field that holds the "BottomCanvas" object is called gridLayout. That name suggests a grid component, but the field is actually the bottom canvas. The same class also has a real grid, railCanvas with its UIGrid, so readers can easily confuse the two. The field should be renamed to match what it holds, with no change in behaviour, so the panel logic is easier to follow.

Start assigns the field with GameObject.Find("BottomCanvas"), so it is the bottom canvas, not a grid. It is used in two places. setActiveBottomCanvases finds the child "BottomFrameRails" under it and toggles it. After railCanvas's UIGrid is repositioned, the code calls SetDragAmount(0, 0, false) on the field's UIScrollView. Next to railCanvas.GetComponent<UIGrid>().Reposition(), the name gridLayout reads as if it were the grid being laid out, when it is really the scroll container. Naming it bottomCanvas matches both the lookup string and the name of setActiveBottomCanvases, which fits better than something more abstract such as scrollContainer.

The field is private, so the rename only touches the declaration, the assignment in Start, and the two uses. No serialized inspector reference depends on it. Find calls, child names and call order stay the same, so runtime behaviour does not change and there is nothing new to test. A compile, plus a quick check that the bottom frame still toggles and scrolls back to its start, is enough. A small PopUpWindow cleanup that returns setupAndShowWindow directly is a separate tidy-up with the same no-behaviour-change scope.